The domain join hub cache event handler no longer compiles. The `DomainJoinStatus` values it compares against have been renamed, and other projects in the solution already moved to the new names. The handler must keep its behaviour: ignore in-progress and already-joined states, act on error and completion states, and apply the completion delay only on a plain completion. The file also has a stale using, and the way `Task` resolves should be made explicit.

Today the handler returns early when the status is `Joining` or `Joined`. When the status is `JoinFailed`, `JoinCompleted` or `JoinedWithRebootRequired`, it handles the terminal state. Only on `JoinCompleted` does it read `WorkflowOfflineDomainJoinStepCompletionDelay` (default 60000) from `agentSettingBusiness`. The enum now uses `Started`, `AlreadyJoined`, `Error`, `Completed` and `CompletedPendingReboot`. I map the old names one-to-one: Joining→Started, Joined→AlreadyJoined, JoinFailed→Error, JoinCompleted→Completed, JoinedWithRebootRequired→CompletedPendingReboot. I keep the delay limited to `Completed`, so a pending-reboot completion still skips it. I should check whether the enum gained any other members. A new value would fall through both branches, the same as any unlisted value does now.

Sibling files are adding `using Task = System.Threading.Tasks.Task;`, which suggests some newly imported namespace also defines a `Task` type. I add the same alias here instead of fully qualifying every use. `EvviNo.Hub.Win32Agent.Common.Agent` appears no longer needed, so I drop that using and confirm the file still builds without it. A test should feed each status in and check three things: the in-progress values return without side effects, the terminal values reach the handling path, and only `Completed` reads the delay setting.